In IntroPanelController, the owl-move method that sends the owl to the guide VN button uses meaningless local names like vector31, vector1 and vector32. This makes the world-to-canvas conversion hard to follow. Rename them to describe each step, leaving behaviour exactly as it is.

MoveToGuideVNPosition reads the guide button's world position from gameManager. It converts that point into the parent Canvas's local space with InverseTransformPoint, then tweens the owl's RectTransform there with DOLocalMove over 1.1 seconds. The ease is InQuart, it runs on unscaled time, and it calls DeliverIntroEnd on completion. The numbered locals (vector31, vector1, vector32) hide which value is in world space and which is in canvas space. That distinction is exactly what a reader needs to trust the tween target.

I'm only renaming: buttonPosition, worldPosition, canvasPosition, targetPosition. Every call, argument and tween setting stays as it is. The null-conditional chains followed by .Value still throw if gameManager or the Canvas is missing. Changing that would alter behaviour, so it is outside this rename. No test should change, though a quick play-through of the intro should still land the owl on the button.